The instruction help text that this shared module builds is written for the Game Boy CPU. The Z80 disassemblers also compile it, so for opcodes where the Z80 differs they show the wrong explanation. Examples are 08 (EX AF,AF'), 10 (DJNZ), the absolute LD forms at 22/2A/32/3A, IN/OUT, EXX, the EX instructions, the DD/FD prefixes and the PO/PE/P/M conditional jumps, calls and returns. Z80 builds should describe these as Z80 instructions, and Game Boy builds should stay as they are. Separately, the note on signed operands for ADD SP and LD HL,SP+ says $80–$FF is -00 to -7F. It should say -80 to -01.

Today the module picks a description with one Select Case on CODE02_ST, the opcode as two upper-case hex digits. Each case rebuilds MSG from scratch. All of the text assumes the Game Boy. The Z80 projects define a Z80 compile constant and build this same file. Wherever the two CPUs share an opcode byte but not its meaning, those projects show Game Boy text. 08 is described as LD (nn),SP instead of EX AF,AF'. 10 is STOP instead of DJNZ. 22/2A/32/3A get the LDI/LDD-style text instead of absolute loads of HL or A. D3/DB, D9, E3/EB and DD/FD get whatever Game Boy text or gap they fall into, and so do E0–FC, which on the Z80 are the PO/PE/P/M conditional RET/JP/CALL.

A VB Select Case runs only the first case that matches. So I can put a Z80-only block of cases at the very top of the Select, wrapped in #If Z80. Those cases win over the Game Boy ones further down, and a Game Boy build never sees them. The other approach would be to edit each Game Boy case with its own #If/#Else. That would scatter conditional blocks through thousands of lines and make the Game Boy text harder to read. The early block keeps every Z80 difference in one place. A short comment in the code will explain why it sits first.

Most of these instructions leave the flags alone, so I'll build the "no change" flag table once as a local string, also inside #If Z80. EX AF,AF' is the exception: it takes every flag from F', so it gets its own table. The absolute loads share one case. The first hex digit picks HL for 2x and A for 3x. The second digit picks the direction: 2 stores to memory and A loads from it. The address is shown as $ plus CODE62_ST plus CODE32_ST, high byte first. The conditional group works the same way. The first digit picks the P/V flag (E) or the S flag (F). A low digit under 8 means the flag must be 0, otherwise 1. NEM1 tells apart RET, JP and CALL. For E3/EB I can reuse NEM2 and turn its comma into the "and" wording, so both operand pairs come out right without hardcoding them.

DD and FD are prefixes, not full instructions. For those I set IXIY and hand off to DD_FD(). I still need to check that both IXIY and DD_FD exist in every project that defines Z80. If they don't, the block won't compile there. The existing comment warns that an opcode with no case leaves MSG untouched and shows the previous text again. So every new case has to assign MSG with = before it appends. DD_FD() has to do the same for the IX/IY forms, and I should check that it does.

The signed-operand note sits in two Game Boy cases, ADD SP,e and LD HL,SP+e. Both say #$80–FF means -00 to -7F. Two's complement makes $80 equal -$80 and $FF equal -$01, so both lines should read -80 to -01. That fix is plain text and applies to every build.

For tests, a Game Boy build should still give the same descriptions for 08, 10, 22 and E0, and the corrected -80 to -01 wording for ADD SP and LD HL,SP+. In a Z80 build, 08 should describe EX AF,AF' with the F' flag note, and 2A should read "HL ← ($hhll)" using the operand bytes in the right order. E8 should test P/V=1 and F4 should test S=0, and selecting DD should not leave an earlier instruction's text showing.